The rewards tests and the achievement tests each hand-build the same time-trial end gate inline, with a grip parented under the portal and used as both gate sides. The duplicated setup can drift apart. These tests should share one definition of a time-trial end gate.

Right now the RewardsTests level setup makes two portals and then turns gates[1] into the end of a time trial by hand. It adds a Gripable named "Grip", parents it to the gate, sets its gripHold to itself, assigns it to both leftGate and rightGate, and sets endTimeTrail. AchievementTests repeats the same five steps on its own gates[1], with a comment saying the end gate locks its grips once the trial is over. Because the two copies are separate, any fix to one can be forgotten in the other.

Both test classes derive from Game, so I'm putting the steps into a protected static helper there. It takes the Gate and keeps the same grip name and wiring. Each level then makes one call. The helper only sets up fixtures, so the tests should behave the same. The existing assertions on end-of-trial grip locking and the card events should still pass unchanged. Other tests that build this same setup by hand probably need a look too.